In MDF-e 3.00 file conversion, a 50110 line followed by another 50110 line is rejected with the "optional next line" error. The previous-line check already allows 50110 after 50110, so consecutive 50110 records should convert, and the misleading comment should be corrected.

This interpreter checks `ctx.Previous` against `previousLinesAllowed` and `ctx.Next` against `nextLinesAllowedLine`, using `IndexOf` substring matching. The comment says 50110 can follow itself because of a substring "50100;50110", but that substring is not in the current list. It goes "10000;50100;50150;..." and contains no "50110" at all. So when the next line is 50110, `IndexOf` returns -1 and we return a `TransformError` with `msgFailedLineOptionalNext`. The comment states the opposite of what the code does.

The fix is to put 50110 into `nextLinesAllowedLine` explicitly, between 50100 and 50150, and rewrite the comment so it is accurate. I'm keeping this to the one string rather than changing the substring-based matching, which probably affects every interpreter. A test should feed two consecutive 50110 lines and expect no error. It should also check that a next line not in the list still produces the optional-next error.